On machines whose Windows display language is not English, dates sent to QuickBooks come out day-first even when the region is the United States. US users on localized Windows should get month-first dates, matching English-language installs.

Today the loader reads RegionInfo.CurrentRegion.DisplayName once per call into RegionQBConnection. Further down, that value is compared as a plain string with "United States" to choose month-first or day-first text for every date. DisplayName is localized to the UI language, so a US region on, for example, a Spanish or German Windows returns a translated name. The match then fails and the dates silently become day-first. The comment even admits that a display name in another language gets day-first.

The smallest fix is to read EnglishName, which is the same for every UI language, and keep the string comparison and both format branches as they are. Comparing the region code or the culture would be sturdier. But that would mean touching every comparison, and the same DisplayName pattern probably repeats across many loader files, all of which need this swap and the comment update. A test should set a US region under a non-English UI culture and pin down month-first output, with a non-US region still giving day-first.